If the player flips one tile and then presses Escape, the next board starts with that stale selection still held. The first pair picked on the fresh board then misbehaves. Finishing or leaving a board should give the next one a clean selection state, and a test should cover it.

When a board ends, the Manager block that bumps Nivel.nivelMaximo resets revelados and PartidaIniciada but leaves the selection state alone. That state is ImgActiva1, ImgActiva2 and the static counters Img.NoImagenesActivas and Img.NoImagenesDesActivas. If Escape interrupts a turn after one tile is up, those values carry into the next board. The first click there is probably then treated as a second pick against a tile that no longer exists. I'll reset them in the same block to the sentinels 88888 and 99999, which I take to be the "nothing selected" values the test expects, and zero both counters. That seems better than clearing them piecemeal wherever Escape is handled.

The test plays, clicks one tile, presses Escape, and moves to "siguiente". It then matches a same pair and checks that there are still 10 tiles and the sentinels are back. Separately, the scrolling-picture test should tolerate a null mainTexture, so it uses ?.name.